Across the business layer, conditionals that pick between DBNull.Value and a real value carry explicit (object) casts, for example when CLOSEDATE on the SAP rows is copied or when optional query parameters are bound. The casts add noise and are applied inconsistently. They should go so the code reads uniformly, while every stored value and bound parameter stays exactly the same.

In this file the copy loop sets rowNew["CLOSEDATE"] to DBNull.Value when the source column is null, and otherwise to Convert.ToDateTime of it. The (object) cast on DBNull.Value was there because DBNull and DateTime share no conversion, so the conditional used to need a common type. The destination is the DataRow indexer, which takes object. With a target-typed conditional the compiler takes object from the assignment itself, so the cast is redundant. Removing it still boxes the DateTime into object, just as before. Many other files use the same idiom, usually as the object value argument of AddInParameter, mostly with DateTime or string on the other branch. I want to clean them all up together rather than leave a mix, and I'm not adding a helper, because the plain conditional is already clear.

This only compiles if the language version supports target-typed conditionals, and that setting still needs a check. I also have to make sure every edited conditional sits where the target type is object. A var declaration or an overload-ambiguous call would break or change meaning. A test should pin down that a row with a null CLOSEDATE still gets DBNull, that a dated row gets the same DateTime, and that optional parameters are still bound as DBNull when they are empty.